The document pack processing form (frmDocPackProc) does not build as it stands. It refers to a grid buffer member the grid library does not have, and the Windows SetWindowPos API is declared in more than one part of the partial class. Its bill and report event handlers are also never connected to anything. Editing, checking, unchecking, disabling, deleting or closing a bill opened from the dossier tree gets none of the read-only, editability or review-state checks this form is meant to apply. The form should compile and enforce those checks on the bill windows it opens, and only on those.

Every bill-window handler in this part of frmDocPackProc is an ordinary private sub: BillEvent_RecordChanged, _BeforeEdit, _BeforeUnCheck1, _BeforeCheck, _BeforeUnCheck, _BeforeDisable, _BeforeUnDisable, _BeforeDelete, _Closed, and ReportEvent_BeforeLoad. None has a Handles clause. Unless something calls AddHandler for them, MiriBex raises BeforeEdit, BeforeDelete and the rest, and no code here runs. The isReadOnly check, the per-function editability check and the review-state check are then dead, and the e.Cancel flags the raising code reads afterwards are never set. The same holds for BeforeAddNew, BeginAddNew and Load in the other part of the class, and Load is the handler that links CurProcNode.Tag, the bill form and the data window. Every sender check here depends on those links.

Before wiring anything, I will confirm the project has no AddHandler for these subs. If it does, a Handles clause on top of it makes each handler run twice: two cancel messages. I will also confirm that BillEvent and ReportEvent are declared WithEvents in one part of the class, because Handles will not compile without that. The EventHandler hub describes itself as something programs hold WithEvents, so that is probably the intended pattern.

I am choosing Handles over AddHandler in a load routine. The handlers in the sibling part of the partial class need the same fix, and doing both parts one way keeps them alike. Handles also ties the subscription to the field itself. The WithEvents field must still be set to Nothing when the form closes, or a shared hub object will keep a closed form alive. Each handler already filters on its own sender: the data window's Tag must be a TreeNode whose Tag is the sender, or for reports e.ReportID must equal tvwFuncDoc.Tag. So wiring the events for the whole class is fine even with several dossiers or other programs' bills open. That filter now carries real weight, and I will leave it as it is.

The build errors come next. In the blue-row loop, in the FFileDesc write-back in the grid change handler, and in the delete-state check in the other part, GridFiles.Item is passed EasyGrid.BufferNameEnum.Primary. I believe the enum member is PrimaryBuffer, so each of these calls changes to that name and nothing else about them changes. The SetWindowPos Declare also appears twice in the class. The copy in the other part can be switched off with #If False and a note saying the declaration lives in frmDocPackProc.vb. That keeps one declaration, which removes the duplicate-member error without my needing to compare the two signatures.

I see two edge cases. BillEvent_Closed already guards against reentry with DocPackClosing. It will start firing for real now, so closing a bill that FCloseDocPack marks should close the dossier once, with no loop. BeforeUnCheck and BeforeUnCheck1 both hook unchecking, and only the latter skips the read-only and editability checks. Once both are wired, both will run on the same uncheck, and I need to confirm that this does not produce two messages.

For tests, I will open a read-only dossier and try to edit, check, uncheck, disable, re-enable and delete a bill from its tree. Each attempt should be cancelled with a single message. A bill opened outside this form should be left alone. Changing a file's description should update t_OA_Files for that FFileID. Rows whose FCheckerID equals "G" & GroupID & "U" & UserID should show in blue. Finally, the project as a whole should build.